Several test classes that drive the main window each keep their own copies of the same helpers: opening a shown window, closing it without the save question, and calling a handler past its final browser reload under Mono. These copies have drifted; one closes by answering "No" to the prompt, another by clearing the project flag. Some tests also go soft: the error-check test skips its assertions when the shipped pages are missing, and opening a project patches the template's tab item in place. The batch-PDF test fails now and then under Mono. I want one shared set of helpers, tests that really assert, and a batch-PDF test that stops flaking.

Today this test class has private helpers. NewFrm creates a ZBFrm, shows it and pumps events. CallPastReload invokes a non-public handler and swallows a NullReferenceException only when it is thrown in that handler itself while WebMain.Url is null; the handler's closing WebMain.Navigate(WebMain.Url.ToString()) throws exactly that under Mono's engine-less browser. Close hides the window while TestUtil.Answer(DialogResult.No) answers the save question. The data tests keep their own Close, which clears g_bProject and then hides, plus NewFilledProject and the Filled/Rows data. Each copy works, but they are duplicates and close the form in two different ways.

I will move all of these into TestUtil as public statics: NewFrm, NewFilledProject, Filled, Rows, CallPastReload and Close. Every call site then goes through TestUtil. For Close I am keeping the data tests' version, which sets g_bProject to false before Hide. It makes no assumption about whether a dialog appears or what order it appears in, and it does not depend on a queued answer being consumed. Because this class currently answers "No" instead, I still need to check the form's closing handler. Clearing g_bProject should skip the save question entirely. If it does not, a modal prompt would hang the sign, check-error and batch-PDF tests.

The check-error test currently hedges. It asserts the "封面" entry and the "1.html" tag only if wwwroot/zfcg/zb/1.html exists under AppDir. It double-clicks only if the list has items. If the pages are missing, the test passes while checking nothing. The shipped pages are part of what these tests exercise, so I will make these assertions unconditional. The list must hold exactly the cover page, its first item must carry the tag "1.html", and double-clicking it via lvPages_DoubleClick must set g_bValidate. A missing page then becomes a visible failure instead of a silent pass.

OpenProject also injects a tab item with pdf "zip\" + BzjPdf, xpdf "doc\保证金委托书.docx" and signpdf "1" whenever the opened document lacks one. That means the signing test can pass against a template the application would never ship. I will drop the injection and rely on what OnOpenProject loads from zfcg_zb.xml. The signing test then pins the real template. Before relying on that, I need to confirm that the shipped template probably does carry that bond-letter item under lantenia/tab; the sign test depends on it.

The batch-PDF flake comes from MarkWordApp. It reads the name of every running process, and under Mono that throws InvalidOperationException for a process that exits mid-scan, for example a LibreOffice left over from an earlier test. I will retry OnBatPDF once on exactly that exception type. This is a race, not a logic error, so one retry is enough. A second failure still propagates, which means a persistent problem is not masked. Broader retries or catching Exception would hide real bugs. Changing MarkWordApp itself belongs outside a test cleanup.

What the tests should pin down stays the same otherwise. The signed PDF is shown and the sign count is 1. The error list's names and messages match. In each of the two batch runs, the progress window ends up hidden but not disposed and the main form is not topmost. The data tests keep their round trip against TestUtil.Filled. Once the private copies are gone, this file may no longer need its reflection import, so I will check the usings.